The text-extraction document class calls the raw PDFium page load and close functions itself and takes the shared native lock around each call. That locking is duplicated at every call site and is easy to forget. Page open and close should go through the native wrapper so that locking is handled in one place.

Right now, when a page is first requested, the accessor takes lock(Native.Lock) and calls Native.FPDF_LoadPage. Dispose does the same around Native.FPDF_ClosePage. Every caller has to remember that PDFium is not reentrant and take the lock itself. Document closing already goes through Native.CloseDocument, and text pages go through Native.TextPageLoad and Native.TextPageClose. Page load and close are the odd ones out.

I'll make FPDF_LoadPage and FPDF_ClosePage private in the wrapper. Then I'll route callers through Native.LoadPage and Native.ClosePage, which should take the lock internally. Hiding the externs means the compiler flags any other direct use, so other projects that call them need a look. The order of operations stays the same: the text page is closed before its page, and pages are closed before the document. A test should load and dispose several pages from many threads at once and check that no call races or crashes.